The coach scene view model's edit-level, edit-tag and discard-scene handlers take no parameter, so they don't fit the command type the commands are now built with. This stops the build or forces special wiring. These three actions should work with the shared command type like the other commands, with the same behaviour as today.

Right now execute_EditLevel and execute_EditTag each call _navigateAway with "EditLevels" or "EditTags" and an empty argument array. execute_DiscardScene asks for confirmation when _modelHasChanged is set, and on Yes it clears the flag so the navigation that follows isn't stopped by a second prompt. All three are parameterless. The command class these are handed to probably expects an Action<object> now, so parameterless methods no longer bind. The simplest fix is to give each method an unused object parameter. I don't want to wrap each one in a lambda at the construction site or keep a second command type just for these.

The bodies stay the same, and the parameter is ignored, so null or any CommandParameter from the view is fine. I still need to look at where these commands are constructed and at any CanExecute predicates to confirm they match the new signature. A test should invoke each command with null and check that the navigation target string and the discard-prompt behaviour are unchanged.